On the supplier (fournisseur) form, the Siret and GLN fields don't keep their own values. Whatever is typed into them ends up written to the accounting code, and the stored GLN and SIRET are never shown. Each field should load and save its own column, so these identifiers are kept correctly.

In the designer code for this form, both vSiret and vGLN have Champs set to "code_compta". That is the same column the accounting-code textbox probably edits. So all three controls point at code_compta. On save, whichever control writes last can overwrite the accounting code with a GLN or SIRET. On load, the two fields show the accounting code instead of their own data. This looks like a copy-paste slip: each control was cloned from the accounting-code field and its Champs was never updated. The fix is to point vSiret at "siret" and vGLN at "gln". I still need to check that those columns exist in the fournisseur table schema bound through FileSchema. The anchor, colours and other bindings stay as they are.

The supplier UI test should cover a full round trip. It should fill in the raison sociale, code compta 401ZZ, a GLN and a SIRET, then reopen the record and check that both fields come back. Finally it should query the database for a single row where franco, code_compta, gln and siret all hold their own values. That proves no column overwrites another.